The friend tests reach registration and profile setup by invoking page handlers directly. That skips the input fields and toggles the player actually uses, so a broken prefab wiring could go unnoticed. The tests should drive those steps the way a player does, by typing into fields and tapping controls.

Right now, in the friend tests, the registration code is entered by playing "OnCheckCodeEnd" with the code. The profile setup plays "NameEditEnd 小白" and "setPlayerWomen true", calling controller methods by name. These calls never touch CheckCodeInput, NameInputField or the woman toggle, so the tests prove only that the handlers work, not that the controls reach them. GameHost now hooks each page's fields and buttons to the handlers its prefab wired them to: CheckCodeInput's onEndEdit goes to OnCheckCodeEnd, and the info page's NameInput goes to NameEditEnd. That means "type" and "tap" commands can drive the real controls.

So I'll use "type CheckCodeInput <code>", "type NameInputField 小白" and "tap womanTog", the same shape the account tests now use. I need to check that NameInputField and womanTog resolve by those names on the AccountInfoInitPage prefab. The toggle is probably wired to setPlayerWomen in the prefab, but that still needs a look. The existing assertions stay the same and should still hold: the wait for PhoneRegisterConfirmPage, and the later checks on name and gender.